A new test of the DI import button in the DI生成 page needs to answer an open-file dialog. Today the only way to pick a path in a file dialog lives as an inline reflection snippet inside the print-form test. The file-answering logic should be reusable from any test, like the other dialog answerers in the test helpers.

The print-form test answers its save dialog with a long inline handler passed to Dialogs.When<Form>. The handler waits for a form whose type name is "DialogForm" and reads its private "owner" field to get the FileDialog. It then uses reflection on FileDialog's private "fileNameComboBox" and "openSaveButton" fields to type the path and click. The new import test has to do the same for an open dialog, and copying the reflection a second time would be fragile. So I'll lift it into the Dialogs helper as a static method that takes the path and wraps When<Form> with that predicate. The helper file then needs System.Reflection, and the print-form file can drop its own import.

Both open and save dialogs derive from FileDialog, so one helper should serve both, though I should confirm that. Like the other When helpers, it has to be armed before the button that opens the dialog is clicked. The import test should check that the chosen file is really read. The print test should still get the same codes in its text file.